Across the client forms, including this Contas a Receber screen, every catch block that reports an unexpected failure calls Thread.Exception.Raise("BrabevexCl", 36, ...) with a bare 36. No one reading the code can tell what 36 means, and a typo would go unnoticed. The code should state at each call site that this is the "unexpected error" case, so the intent is readable and the value is defined in one place. Behaviour must not change: the user sees the same error number and dialog as today.

In each of the seven handlers in this form, the catch block checks whether Thread.Exception.Number is 0. If it is, it raises a "BrabevexCl" error numbered 36 with the caught exception's message and the exception itself. It then calls Thread.Presentation.ShowException(). One comment notes that an exception already carrying a number keeps it. That is why the raise is guarded: 36 is only the fallback for failures nothing else has classified. The problem is not what the code does. It is that 36 is a magic number, copied into this file and fifteen others, in both the ContasReceber and ContasPagar areas and in the framework's own presentation and atomic component code.

I will replace the literal with a named code, ErrorCode.Unexpected. It probably lives in the Brabevex.Client namespace, because most of the other files touched in this same sweep gain a using for that namespace. I could instead declare a private const in this form, but that keeps the definition scattered per file, which is the problem I am trying to fix. Using the shared name means the framework and every business form refer to the same value.

The main risk is a silent change in behaviour. ErrorCode.Unexpected must resolve to 36. Raise also needs to accept it: either an overload that takes the enum, or an implicit path to the existing int parameter. If ErrorCode is an enum, a plain int parameter will not accept it without a cast, so I need to check Raise's signature. I also need to check whether this file already imports Brabevex.Client. It probably does, since it uses the Brabevex client types, but if not it needs the same using the other files get. The Number == 0 guard and the ShowException call stay exactly as they are, so classified exceptions still keep their own number.

A test should pin two things. First, an exception escaping one of these handlers with no prior number ends up with Thread.Exception.Number equal to 36 and source "BrabevexCl", with the original message and inner exception preserved. Second, when Number is already non-zero before the catch runs, that number is left untouched. A quick search for remaining Raise("BrabevexCl", 36 calls elsewhere is also worth doing, so the sweep is complete.